When syncing a dealer's data to its branches, the form always ends by showing "Data berhasil disinkronisasi!", even when one or more branch connections fail. The only sign of a failure is the status label, and it gets overwritten with "Sinkronisasi selesai!" at the end. Users are told the sync succeeded when it didn't. Failures should be reported, with their error messages, and success shown only when every branch synced.

Right now the loop over `connectionStrings` opens a MySqlConnection for each branch. Any exception is caught and written to `lblStatus` as "Error: …". After the loop, though, the label is unconditionally set to "Sinkronisasi selesai!" and the success MessageBox always appears. So a failed branch leaves no visible trace, and with several branches only the last error could ever have been on the label anyway. I'll collect the error messages in a string declared before the `if`, appending each `ex.Message` with a newline. I'm deliberately not breaking out of the loop, so the remaining branches still get tried.

After the loop, the label shows success only if nothing was collected. Otherwise it shows the collected errors. The MessageBox follows the same rule, reporting "Sinkronisasi gagal:" plus the messages. Because the string is declared outside the `if`, the no-branch path still leaves it empty, so that case keeps showing the success box after the "Tidak ada koneksi cabang ditemukan." label. That behavior is unchanged here. A test should check three cases: all branches succeed gives the success text, one branch fails gives its message while the others still run, and an empty list is unchanged.